On the job application screen, the employment status and education level dropdowns do not reflect the applicant's profile. The header and the CV choice already show up, but an applicant who filled in their status and education on their profile still has to pick both again. This makes applying slower and makes it easy to send a wrong value by mistake. Both dropdowns should list the choices from the cached reference data and start out on the values already saved on the applicant's profile.

Today UpdateCVButtons fills in the job header (title, company, logo) and builds the CV option spinner so that each row's position equals its ECVOption value. It selects None or NewUpload depending on whether NewCVFilePath is set. spinEmploymentStatus and spinEducationLevel are not touched there. So nothing here loads them from the profile, and the profile's JobStatus and EducationLevel are not shown. I want to use the same trick as the CV spinner: make row position equal the enum value. Then selecting a value is just SetSelection((int)value), and reading it back later probably works the same way.

The reference lists come from the PageLoader cache through GetCandidateStatus and GetEducation as StringId items. Their order and completeness are not something I want to rely on. So I build the rows by id, from 0 up to the last enum member: ECandidateStatus.NotSearching for status and EEducationLevel.PostGrad for education. Each row looks up the item with that Id and falls back to an empty string if it is missing. This keeps indices aligned even if the cache is sparse or out of order. A missing profile falls back to Undefined, which I assume is 0 and maps to the first, probably blank, row. That needs a check against the enum definitions. Casting ServiceLocator.Api to PageLoader assumes that concrete type. It matches how the cache is reached elsewhere, but I should confirm it.

A test should pin down three things. A profile with a given JobStatus or EducationLevel selects the row at that numeric value. A null profile selects the Undefined row. A reference list that is out of order or missing an id still yields the right name at each position, with blanks where an id is absent.